The BELLENO1010D form cannot hand its typed date back to the caller as a number. The form's object storage (the two message lines, the typed and edited date, the stripped digits, the flag and the menu line) never gets allocated or set to spaces, and the class literals for the 99/99/99 picture and the "$.," specials are never loaded. Callers need the masked date back as a six-digit numeric value.

Right now this form has an empty `_MF_INITOBJ0` and nothing else that sets up `_MF_OSBLOCK` or `_MF_LITBLOCK`. Anything that moves text into the block or reads the edit picture would find no storage. Most of the sibling forms in this batch get an `_MF_INITOBJ1` that allocates the block at the last field's offset plus 90 for the menu or message line and fills it with spaces (32); BELLENO10102 allocates an empty block because none of its fields lives there. I do the same here. The last field ends at 128, so the block is 218 bytes. `_MF_INITCLS` loads the picture bytes for 99/99/99 in the encoding Edited.cs expects, followed by the specials "$.,". I keep the byte layout consistent with how the other forms describe theirs, not a different scheme, so the shared runtime helpers work unchanged.

`Move_Info` follows the usual ProgramEnter/ProgramExit wrapping. It moves `mskDate.Text` into the 8-byte area at offset 88, calls the existing `Remove_Slash` to pack the digits to offset 104, and reads six display digits from there with `Load32bitU` into `dateValue`. I should check that `Remove_Slash` really writes to offset 104. An empty or partly typed mask leaves spaces there, and how `Load32bitU` treats spaces needs a look. A test should feed "12/31/99" and expect 123199. It should also check that a fresh form's block is 218 spaces.